The main menu script is harder to read than it needs to be. In both `Update` and `OnGUI`, boolean checks are written as comparisons against a local `isY` that is always `true`. That hides the plain meaning of the menu hit-tests and the screen fade checks. The Big Air logo drawing also uses two unclear short names for its scaled size. I want this code tidied up so it reads naturally. Behaviour must not change: the same button hit areas, the same fade-in and fade-out triggers, and the same logo placement and pulse.

Today both `Update` and `OnGUI` start by declaring `bool isY = true;`. Nothing in the code I'm changing ever assigns it a different value, so every `== isY` comparison works out to the bare boolean. In `Update` it wraps the four `IsInside` hit-tests for the competition, practice, trophies and settings buttons. In `OnGUI` it shows up as `screenInFlag == isY` and `switchingScene == isY`, which decide whether `screenIn()` or `screenOut()` runs. Someone reading these lines has to stop and check what `isY` holds before they can follow a single condition.

The fix is to drop the local from both methods and test the values directly: `IsInside(...)` on its own, and `if (screenInFlag)` and `if (switchingScene)`. I'm choosing that over other options the code might suggest. I could hoist `isY` into a field, but that would make it look configurable and make readers wonder who changes it. I could compare against a literal `true`, but that is still noise. Reading the boolean directly is the plain idiom. I also need to confirm that each `isY` use lives only inside the method that declares it. Both declarations are method-local, so taking out the declaration and every comparison in the same method leaves no dangling reference. A search of the rest of the file for `isY` is still worth doing before I finish.

The other change is in the Big Air logo block. There `bA` and `bB` hold `scaleFactorBigAir * (463 * scaleFactorX)` and `scaleFactorBigAir * (143 * scaleFactorX)`. They are the scaled width and height, so I'll rename them `bigAirWidth` and `bigAirHeight`. The comment above the block already says the rect is offset by half the scaled size so the pulse grows evenly. With the new names the `Rect` construction matches that comment word for word. The arithmetic stays exactly as it is: x is `bigAirLogoX * scaleFactorX - bigAirWidth / 2`, y is `bigAirLogoY * scaleFactorY - bigAirHeight / 2`, and the size is the width and height. Both values still scale by `scaleFactorX`, which matches how the other image heights in the file are handled.

For edge cases, the order of the if/else-if chain in `Update` has to stay as it is, because the button bands could overlap on some aspect ratios and the first match wins. I'm keeping every rectangle argument unchanged: the `183 * scaleFactorX * 0.25f` offset, the `0.50f` height, and the settings corner box of `170 * scaleFactorX` by `90 * scaleFactorX`. The `screenInFlag == false` early check near the top of `Update` already reads as a plain condition and never used `isY`, so I'll leave it alone.

Nothing else in the project should need to change. The local and the short names never leave their methods, and the signatures of `Update`, `OnGUI`, `IsInside`, `screenIn` and `screenOut` stay the same. I should still confirm the file compiles cleanly, in case another method in it also refers to an `isY` of its own that I haven't looked at.

A test should pin down that behaviour is identical. For a set of tap points at the centre and at each edge of the competition, practice, trophies and settings bands, the same `*ButtonDown` branch should fire as before. Points just outside the 50% live band should still be ignored. The fade-in should still run while `screenInFlag` is true, and the fade-out should start once `switchingScene` becomes true. The Big Air logo rect should keep its centre fixed at the same pulse scale values. Since this is an editor-driven MonoBehaviour, a manual check of the menu in the Unity editor at a couple of resolutions is probably the practical way to confirm it.